Many source files across the solution carry `using` directives for namespaces they no longer reference, such as Solletra.Data, Solletra.SQLServerQuery, Solletra.Extensions and Solletra.IncuCyte.BuildConstants in the local repositories. This clutters the headers, hides the real dependencies and produces IDE warnings. The unused imports should go, with no change in behaviour.

This repository file under Solletra.IncuCyte.Repositories.Locals imports Solletra.Data, Solletra.IncuCyte.BuildConstants, Solletra.SQLServerQuery and Solletra.Extensions. Nothing in the file appears to use them any longer, probably because they are leftovers from earlier refactors. The other imports, including LicenseValidation, UpdateActions, the IO alias, Log, EntityFramework, Devices, Domain, System.Transactions and the System namespaces, look as if they are still in use, so I keep them. I handle the sibling repository files the same way, along with the many domain and view files that have similar stale imports.

The risk with removing usings is extension methods. Solletra.Extensions could supply extension methods that the compiler resolves without any explicit type name in the file, so I need to confirm that no call in the file depends on it. BuildConstants and SQLServerQuery could also hold types used unqualified. No unit test is needed for this. The check is that the whole solution still builds cleanly in every configuration and that the IDE reports no remaining unnecessary usings.